Two spots in the test file carry redundant casts: an explicit `(ushort)` on the version literal passed to the `FormattedStream` constructor, and a cast to `MemoryDataStream` on a variable that already has that type. They add noise and draw analyzer warnings. The tests should read cleanly and behave the same.

In the settings round-trip test, the version argument `27` is written as `(ushort)27` when it is passed to the `FormattedStream` constructor. C# converts a constant int literal that fits in range to `ushort` implicitly, so the cast adds nothing, provided the constructor has no int overload that would now be chosen instead. I should check the constructor's overloads first. In the string-padding test, `stream` is declared with `var` from `new MemoryDataStream(true)`, so its static type is already `MemoryDataStream`. The cast before reading `EncodedData` is therefore redundant.

I'm dropping both casts and leaving the rest alone. Nothing in the assertions changes: the expected bytes, the `ArgumentException` check for an over-long string, and the `ReadString` round trip all stay as they are. No other files depend on this. The existing tests are the check: they should compile and pass without modification, showing that overload resolution and the `EncodedData` access resolve the same way.